In the data update form, the failure message in btnUpdate_Click is built by the same inline conditional in two places: the branch where the update returns false and the exception handler. That conditional uses the language file's "OperateFailure" text, or the literal "数据库更新失败" when no language table is loaded. The two copies can drift apart. Please make both paths take their wording from one place, with no change in what users see.

btnUpdate_Click shows a failure MessageBox in two situations: when the update routine returns false, and in the catch block after ToolsHelper.ErorrLogSet has logged the exception. Both calls build the text with the same expression. If LanguageSet.LanguageTab is not null, they use LanguageSet.GetLanName("OperateFailure"). Otherwise they fall back to "数据库更新失败". If someone changes the key or the fallback in one place, the other copy stays stale. So I want a single private read-only property on the form that both MessageBox.Show calls read. A helper method would also work, but a getter with no arguments reads most naturally at the call sites. Nothing outside this class needs the text, so private is enough.

Behaviour should stay exactly the same. The null check still runs each time the text is needed, so a language table loaded after the form opens is still picked up. I am deliberately not touching the caption. It still calls LanguageSet.GetLanName("Mess") directly, without the null guard, because guarding it would change behaviour and is a separate concern. A test should check two things: with LanguageTab null, both the false-return path and the exception path show the literal fallback. With a table loaded, both show the "OperateFailure" entry. After either message, DialogResult is No and the form closes.